A message type in the timetable-by-employees v1 DTOs has no readable string form. Logging it or viewing it in a debugger prints only the type name, not its field values. It should render as diagnostic JSON, the same way other protobuf messages do, so that attendance timetable requests and responses can be inspected.

This message class already has the usual generated plumbing: debugger and generated-code attributes on each member, and a WriteTo that passes the message itself to the CodedOutputStream's WriteRawMessage. It has no ToString override, though. Any string interpolation or logger call therefore falls back to object.ToString and yields only the type name. That is unhelpful when tracing timetable data. The standard protoc C# output overrides ToString to return pb::JsonFormatter.ToDiagnosticString(this). I want to add exactly that, with the same three attributes, placed just before WriteTo to match the generator's layout. I don't want a hand-written formatter. It would drift from the schema, and the diagnostic formatter already handles nested and repeated fields.

The languages DTOs are getting the same kind of fill-in right now: a public static Parser and an explicit IMessage.Descriptor. So these hand-maintained generated classes are probably missing other standard members too, and the rest of this class still needs a look. A test should build a populated message and check that ToString returns JSON containing its field names and values. An empty message should produce an empty JSON object rather than the type name.